Several spots in the server code use numbered local names like run2, ok2, who2, target2 and base2. They read as leftovers and say nothing about what the value holds. In the dungeon start code, run2 is the freshly created run for the party, and the name makes a long method harder to follow. I want these locals renamed to say what they mean, with no change in behaviour: the same runs, the same members, the same log lines and the same player messages. This makes later work on these paths less error-prone.

In the dungeon start path, after the Mythic tier is picked, the code builds a Run and names it run2. It assigns the run to h.Run and closes the chest doors. It then adds every party member with their level, and for a non-gm start it records entry limits and stores the party in Counted. After that it finds the entrant to set level, class and LastInside, logs the start, and builds the welcome message. The suffix 2 suggests a second run or a shadowing workaround, but this is just the run being created here. I'll call it newRun. That name states its role and doesn't clash with h.Run or the Run type. A bare "run" would read too close to both, and it might collide with a local elsewhere in the method, which I'd need to check.

The rename touches every use inside the block. That covers the object initialiser target, h.Run, the Members.Add loop, Counted, Find, the Id in the LogInfo string and the Welcome argument. Missing one would fail to compile, which is the useful check, and the interpolated log string must keep its exact text. Nothing outside the method can see the local, so callers are unaffected. The same treatment goes to sibling files. The teleport result becomes teleporting, the quest "took part" string becomes tookPart, the reported teammate becomes reported, and the capture-check flag and position become ownFlag and ownBasePos.

Behaviour should be unchanged, so no new test is needed beyond building. If existing tests cover starting a run, they should still pass: members added, Counted set only when not gm, and the same log and welcome text. I'd also grep for any remaining "2"-suffixed locals in these methods, to make sure none still points at the old name.